The shared buffer that holds one description (摘要) record is named `dummytekiyou`, and its number field is `tekiyouno`. Both names look like placeholders, so readers struggle to follow the forms. The buffer and its fields need clear, descriptive names across the project, and behaviour must not change.

In frmsiwakenyu, the loop that fills `dummyhyouji(i)` calls `tekiyounyusen(3, tekiyouno + i, 0)`. It then reads `mei` and `senkana` from the buffer that call has just filled. `mei` is cut to 10 characters with Mid and shown as "number(kana):name". The buffer is being renamed to `DescriptionBuffer` everywhere, and its `tekiyouno` member becomes `DescriptionNumber`, so the reads here have to use the new name. I am doing a plain rename and no restructure, such as passing the record back from `tekiyounyusen`, because callers in frmsiwakenyu and frmsuitou all depend on the call filling the shared buffer first. The comment asks that this order stay, and it does. The comment above this call still says `dummytekiyou`, and that should probably be updated too.

The same rename reaches frmsuitou through `DataTeigi`, the `datashoki(4)` reset, and `kaidata.maxtekiyou`, which becomes `DescriptionCount`. Other uses still need a search, or the build breaks. A test should check that the display strings and the name text boxes come out the same as before.